The tray-positioning code in BlockPuzzle is hard to read and review. The locals holding the board transform, the top and bottom marker positions and the computed vertical centre have names that say nothing about what they hold (dereference, v31, v32, num25). The odd-row check wraps a plain int in a needless unsigned cast, and the sticker setup copies a field into a temporary for no reason. I want this section to read clearly, with identical placement on every layout, including HEXA, so future layout fixes are easier to make safely.

Today, when mDragControl is set, the method takes drawBoard's transform and maps topPosition and bottomPosition into that space. It computes an offset as the ceiling of the vertical gap and subtracts half of it, with integer division, from the ceiling of the top y. For HEXA it also subtracts the default footer's Offset. It bumps an odd result up by one and places mTrans at the top marker's x and z with that y. The logic is correct and the comments already explain it. Only the names get in the way: nothing in v31, v32 or num25 links them to the "top", "bottom" and "centre" the comments talk about. I'll rename them to boardTrans, top, bottom and centerY so the code matches the comments.

The parity test casts to uint before masking with 1. For an int in two's complement, the low bit is the same with or without the cast, and that holds for negative values too, such as -3. So testing centerY & 1 directly gives the same result and reads plainly. I'll leave the odd-to-even bump, the integer halving and the HEXA footer adjustment exactly as they are. In Awake-style setup, the runOnlyOnce temporary only forwards mSticker.runOnlyOnce, so I can pass the field inline.

Nothing else needs to change, because these are all method-local names. For a check, comparing mTrans.localPosition before and after on a standard layout and a HEXA layout should pin it down. Cases with odd and even centres, and a negative centre, would confirm the parity handling is unchanged.